On the analysis screen, some failures are handled badly. If saving the validation issues or the API capabilities to the journal fails, the run that was just created stays open forever instead of being marked as failed. The API probe applies and saves the connection settings outside its error handling, so a failure there never shows up in the log. Exporting reports has no error handling at all. I want every failure on this screen to leave the journal in a closed, honest state and to show a clear message in the log.

Today `AnalysisForm` creates the journal run only after the inventory or probe has succeeded, then saves the detail rows and completes the run as Completed. If `SaveValidationIssuesAsync` or `SaveApiCapabilitiesAsync` throws, execution jumps to the outer handler and `CompleteRunAsync` is never reached. The comment even says so: a failure while saving leaves a run that is never completed. In the log screen that run probably looks as if it is still in progress, which is misleading.

My fix is to put a narrow try/catch around the save call only. In the catch I complete the run with `MigrationRunStatus.Failed` and rethrow, so the outer handler still reports the error in txtLog the way it already does. I chose not to move `CreateRunAsync` or let the outer catch close the run, because the outer catch has no run id in scope and cannot tell a failed analysis, which should leave no run, from a failed save. Rethrowing keeps one place that reports errors. There is an edge case: if `CompleteRunAsync` itself throws inside the catch, that exception replaces the original one. I accept this, because both failures come from the same journal and the message still reaches the log.

In the probe handler, `ApplyConnectionSettings`, `SaveConnectionSettingsAsync` and the write-probe confirmation all run before the try block. An exception from saving settings is therefore never shown in txtLog. The inventory path already does these steps inside its try. I move them into the try so both paths behave alike. `profile` is then declared inside the try, which is fine because it is only used there. The confirmation stays before `SetBusy(true, …)`, so declining still returns without ever disabling the screen. The return now happens from inside the try, though. I still need to check whether the handler has a finally block that calls `SetBusy(false, …)` or changes the status text, since that would now run on a declined confirmation. It should be harmless, but I want to confirm it doesn't overwrite anything visible.

`ExportReportsAsync` runs two exports that write files and has no guard. It is probably awaited from a button click through an async void handler. There an exception from a locked or unwritable path would go unobserved or crash the app. I wrap the whole body in a try/catch. On failure it writes "Error al exportar informes: " plus the message to txtLog and sets the main status. I use `_mainForm?.` because the field is nullable. I don't rethrow here, since nothing above it reports errors. If the first export succeeds and the second throws, the first path is not listed. The log only shows the error, which is acceptable for a manual retry.

I should also update the comments. They currently describe the run left open and the steps outside the try, and both will be untrue. Related work elsewhere fits the same theme of honest failure states: the log screen is getting stale-result checks and error reporting for detail queries, and the batch loop is resetting `_lastStepElapsed`. These don't need coordinating with this file.

For tests, the key behaviour to pin down is the run status. With a journal whose save method throws, the run created for PreAnalysis, ApiProbeRead or ApiProbeWrite should end up Failed, not left open, and txtLog should show the error. Separately, a settings save that throws during the probe should surface in txtLog. An export to an unwritable location should leave the error text in txtLog rather than raising. These tests need a display and the app harness the other screen tests use.